The connection window in VisualTTY.Backend no longer builds. It still subscribes to ProxyAuthRequest and calls AbortOperation() on the background session initiator, and that class now exposes these under different names. The window needs to ask for proxy credentials and cancel a pending connection again.

Right now this window hooks its handler backgroundSessionInitiator1_ProxyAuthRequest to _BackgroundSessionInitiator.ProxyAuthRequest. When the user cancels while ProgressText is set, it calls _BackgroundSessionInitiator.AbortOperation(). The new BackgroundSessionInitiator declares the proxy-credentials event as GetProxyCredentialsFromUser. It still uses the ExceptionHandler delegate with the signature (sender, realm, ref auth, ref bool handled), and it has a volatile canceled flag, so I expect a Cancel() method to be the cancel entry point. That means both call sites here have to follow the new names. The handler itself and the delegate type stay the same, so I only rename the event subscription and the method call and leave the handler alone.

I keep the rest of the cancel branch unchanged: it still clears ProgressText after cancelling. I should confirm that Cancel() exists on the class and that calling it when no connection is pending does no harm. Any other subscribers to the old event or callers of the old method elsewhere in the project also need a look. A test should check two things: that raising GetProxyCredentialsFromUser reaches the window's handler, and that cancelling during progress calls Cancel() and clears ProgressText.